On the payment form (F10), the Μετρητά, Κάρτα and Ρέστα labels stay stale after the cashier presses keys. When an amount goes to card or a note is entered, the sale's figures change underneath, but the labels keep showing the old values until something else happens to refresh them. The cashier needs to see the cash, card and change amounts update right away, because they decide what to hand back from these numbers. The retail test for the card-plus-cash sale should also check what the form actually displayed.

In PaymentForm the key handlers write straight into the sale, for example setting sale.PaidCard to sale.InvoiceAmount and clearing tempAmount. The labels are bound through saleBindingSource. The sale's fields probably raise no change notice that the binding listens for, so the labels never re-read them. The value changes and the screen doesn't. I'll call saleBindingSource.ResetBindings(false) at the end of that command-handling path so every bound label reads the sale again. The argument is false because the schema doesn't change. I could add property-change notification to the sale record instead. That is a wider change to a data class other code uses, and it is more than this form needs. Resetting once after each command also covers every key, not just the card path.

The existing test helper Pay opens the form, replays the commands, clicks save and commits, but it never looks at the screen. I'll make it read lblCash, lblCard and lblChange right before btnSave_Click, parse each with decimal.Parse, and return them as a decimal array. Reading them before save is the point. That shows what the cashier saw, not what the sale holds after commit. The parse relies on the labels' text being plain decimals in the test's culture, which I should confirm for the format these labels use.

In the card-plus-cash scenario the cashier types 1 and 0, chooses card, then tenders a 20 note. The test will assert the shown values are 20, 10 and 1.68. Those are cash tendered, card and change, consistent with the sub of 22.84 already asserted and the 18.32 the comment says cash keeps. Without the reset, these assertions should fail on stale labels.